In the report-photo flow, the confirmation popup never really goes away. After the player answers Yes or No, the out animation plays, but the popup stays active. Answering No should dismiss the popup and bring back the Report button with interaction allowed again. Answering Yes should send the report and also remove the popup. The flow needs to be usable more than once: ask, decline, then ask again and report.

Right now the report popup gets a ReportIn and a ReportOut clip, both 0.3f, and nothing at the end of ReportOut takes the popup away. So after Yes or No the popup object stays active. The Yes and No buttons each get their Interact_ScriptThing from Action on the button itself, which puts it inside the popup's hierarchy. Each script plays reportOut on reportAnim and then runs the global report yes or no handling.

I want the end of the out clip to deactivate the popup, the same way the clip end already sets poses through animation events on ClipPose. So ClipPose gets a Deactivate method, the popup gets a ClipPose, and ReportOut gets a Deactivate event at 0.3f, its end. This keeps "where the popup ends up" inside the clip, which is the pattern the scene already uses, rather than having the button script switch the object off.

That creates a catch. Deactivating the popup also stops any coroutine running on components under it. The No action probably keeps going after the out clip, since it has to restore the Report button and allow interaction again. If its script sits on the No button, the popup's deactivation would cut it off. So both actions move onto a separate ReportActions object outside the popup. I then wire each button's doAllThis myself, with a single InteractionBehaviour that uses justRun, instead of going through Action. The test should cover two passes in a row. First tap Report and then No, and expect the popup gone, Report shown and interaction allowed. Then tap Report and Yes, and expect the report call to return 200 and the popup to be gone.